Calls chained through a user-defined Scala function's result, for example a Spark DataFrame method called on what a `def f(..): R` returns, do not resolve to a type. That function's declared result type is never recorded. Such chains should resolve so that Spark usages are found and the conversion is correct.

When the loader enters a function definition, it opens the function's loader scope, pushes its scope symbol onto ScopeSymbolStack and pushes its name onto QualifiedNameStack. It never reads the written result type, so the function symbol has no type. A call chain that passes through the function then probably fails to resolve through SclFunctionSymbol.ResolveType. That is likely why downstream calls such as a DataFrame's groupBy are not seen as Spark usages.

The scope symbol is already current at that point, so I can check that ctx.CurrentScopeSymbol is an ISclFunctionSymbol, take node.GetTypeName(), and call SetType with whatever ctx.SymbolResolver.GetSymbol returns for that name as an ISclTypeSymbol. The lookup only works if every type in the sources exists by this pass. I still need to check that. If there is no written type, or the name does not resolve, I leave the type unset or null and nothing changes. A test should convert a file with such a chain and check that the inventory row for the chained Spark call is marked as resolved.